When an object being placed is dragged over the broken bridge, a finger on that object no longer drags it, because the bridge is hit first. The player can't move the object off the bridge and set it down elsewhere. Touching the object should always pick it up.

In TouchController, the touch-down handler sets m_DragObject only when s_MovingMode is on, m_MovingObject exists, and the single hit object m_HitObj is a child of the moving object's transform. m_HitObj is the nearest collider under the finger. Over the broken bridge, the bridge's collider stands in front of the object, so m_HitObj is the bridge. The check fails, and the touch is probably treated as a camera pan or a tap instead of a drag. I don't want to reorder layers or disable the bridge's collider. Those would affect other touch handling. Instead I'll cast a ray through the touch position with Physics.RaycastAll and accept the drag if any hit is under m_MovingObject.transform. m_HitObj stays unchanged for everything else.

The test buys a red tire, drags it onto coord (15, 13), and places it at (18, 11) by a finger on the object. It then checks that the tire is fixed there, that the cell holds TIRERED, and that no errors were logged.